Two problems with the main monitor screen. First, if loading the saved data fails at startup, closing the window still writes the XML settings, which can overwrite good files with empty or partial data. Second, during a batch check the status bar shows no progress, so the screen looks frozen.

In the closing handler, once the user confirms there is nothing left unsaved, the XML settings are written with no regard to whether they were read correctly. `p_ldSuccess` already records whether the load succeeded, so I will add it to that condition. When the load has failed, closing still goes ahead but nothing is written. I am not blocking the close here. I am only leaving the on-disk files as they were, because a failed read should never turn into a destructive write.

Separately, the batch check loop calls `wrCount(i+1, length)` for each item, but `wrCount` has an empty body. I will set `tsslMsg.Text` to "一括確認中(now/all)" and call `Application.DoEvents()` so the status bar repaints inside the synchronous loop. DoEvents lets other input run during the loop, and that may still need a look for re-entrancy. I will also drop the stale comment about the empty body. A test should check that closing after a failed load leaves the files untouched.